The offline-reward test in AdTests repeats the same four-step sequence three times to simulate the app sitting in the background for a given number of seconds and then coming back. The repetition hides what each step of the test is checking and invites copy mistakes when the durations are edited. The test should read as a plain story of "away for this long, then check", with identical behaviour and assertions.

Right now OfflinePopupAfterALongPausePaysOnceOrThreeTimesAfterAnAd simulates an absence three times. Each time it pauses the engine, subtracts a number of seconds from GameDataManager.instance.Domain.offLineSecond, unpauses, and steps one frame. The durations are Config.Offline_Award_Interval - 60, which is meant to be too short for the popup, and then 3600 twice. The assertions between those blocks are what the test is really about, and they get lost in the noise. I'll pull the sequence into a small static helper in the test class that takes a long number of seconds. It does the same pause, adjustment of offLineSecond, unpause and single Engine.Step in the same order, and I keep the "too short" comment at the call site.

I deliberately don't fold any assertion into the helper. The first call expects no popup, the later ones expect it, and the checks after each one differ (OfflineInterval range, money text, the ad button). So the helper stays purely about moving time. The order matters: offLineSecond is changed while paused, so resuming sees the longer absence. Calling Step once inside the helper matches what every existing block did. No other tests in AdTests need to change, and the existing assertions keep pinning the behaviour. The popup must not appear under the award interval, the interval must land in 3600 to 3601, and the award must be paid once, or three times after an ad.